The two methods that build active and inactive alarm event records each read the current UTC time into a single-use local variable and spell out the type as System.DateTime. That is noise in otherwise short methods. I want both methods tidied so the poll-time timestamp is built directly and written in the file's usual style. The records they produce must not change.

Right now each method copies System.DateTime.UtcNow into a local named utcNow. It then passes that local, together with a new TimesyncInfo, to the Timestamp constructor. The local is never read again, so I can pass DateTime.UtcNow straight into the constructor in both places. The clock is still read once per call, at poll time, which the comments say is intended. The codes are unchanged: Active for the active record, Inactive for the inactive one, reused as both the state code and the app code. I could pull a shared helper for building the timestamp out of both methods. For a single expression that adds indirection without much gain, so I am keeping the change local.

The one thing to check is that the unqualified DateTime resolves to System.DateTime. That probably needs a using System directive at the top of the file and no other DateTime type visible from this namespace. If that holds, nothing else has to change, because behaviour is the same. A test should build each record and assert that its timestamp falls between UTC samples taken just before and after the call. It should also check that the state and app codes still match Active and Inactive.